The tutorial manager offers no way for the rest of the game to end the tutorial, resume it at a saved step, or clear its guide and arrows before another screen or the home button takes over. Without these, tutorial visuals can linger over other screens.

Right now the tutorial manager holds FtueState and can simulate a guide click, but other code cannot end the tutorial, resume it, or tidy it away. I am adding entry points for that. Ending the tutorial sets FtueState to Complete and logs whether the server is being told. The flag only changes the log text here, so any actual server call has to live with the caller. Resuming at a step returns the game state the step needs, and None when there is no such step, so callers can fall back. For now every step returns None until the step mapping is filled in.

The tutorial's own screens are separate from the popup stack that PopupManager manages, so I am giving them their own hide call and routing the home press through it. The hiding body is still empty and needs filling in. The call sites in other files still need a look. Tests should check that ending the tutorial leaves FtueState Complete, that an unknown step yields None, and that a home press is harmless.